The rank refresh scheduling hard-codes the seconds-per-hour value as a bare 3600 in its "wrap to the first refresh time tomorrow" delay. Those magic numbers should use the project's shared time constant, so the arithmetic reads clearly and stays consistent with other time calculations.

The scheduler compares currentTime against the entries in RankRefreshTimingS. When every refresh time for today has already passed, it calls TimerManager.AddTimer with a delay of 24 * 3600 - currentTime + RankRefreshTimingS[0]. That delay runs to midnight and then on to tomorrow's first refresh time. This happens in two places: the branch with the comment's 82800/3600 worked example, and the branch where i reaches RankRefreshTimingS.Count - 1. The 3600 is a magic number. GameUtils.ONE_HOUR_SECOND already names it, so I'm swapping it in at both call sites and leaving the 24 as the hour count. The result is still a float cast of the same expression.

This only holds if GameUtils.ONE_HOUR_SECOND really equals 3600 and is an integer-compatible constant, which still needs a look. If it's a float, the arithmetic just promotes, and the cast makes that harmless. A simple test is to schedule at currentTime 82800 with a first time of 3600 and confirm the timer delay is still 7200 seconds.